The chart session singleton and its members have meaningless one-letter names, such as `m.p().d()` and `m.p().o()`, and so does the cue enum container `Data.e`. Call sites read as noise. The session class, its accessors and the cue enum's container should have descriptive names so note and tutorial code reads clearly. Behaviour must stay the same.

In this note, the constructor picks `GuideUpdate` as the update action when `m.p().d()` is true. The update method sends a single tutorial cue, guarded by `cueSent`, once `m.p().o()` is non-null and `DeltaTime + defaultRange` passes the mark's position. It calls `ShowCue` with `Data.e.ScoreEvent.a` and the note's lane. The session class already carries doc comments saying `d()` reports a local (tutorial) session and that it holds a `TutorialGuide`. So the names are just opaque. I'm renaming `m` to `ChartSession`, `p()` to `GetInstance()`, `d()` to `IsLocal()`, the tutorial accessor to `GetTutorial()`, and `Data.e` to `Data.TutorialCues`.

This is purely a rename. A wrapper or alias would leave two names alive, so I'm not adding one. Every caller has to move together, or the build breaks. That includes the other note types, `NoteJudge`, the bubble submit paths with their comments, and `TutorialGuide.ShowCue`'s parameter type. Logic, conditions and enum values stay identical. Compiling, plus an existing tutorial playthrough, should confirm cues still fire once per note.